Completing a store purchase should grant exactly what the SKU buys (double coins, no gas, hearts, a coin tier or a bike) and then notify listeners. It should no longer also record a purchased-coins total or a paying-customer flag, which are no longer wanted.

Today the purchase-complete handler dispatches on the item. For a coin tier it adds coinTierAmounts[tier] to User_Coins, and it also updates Coins_Purchased through an unusual overload that takes a false argument second. After the dispatch, every completed purchase sets PayingCustomer to 1, and then onLiveTransactionComplete fires with the sku. I want to drop both extra statistics. The tier branch becomes a single User_Coins update, and the unconditional PayingCustomer write goes away. The rest of the chain and the callback stay as they are.

Before removing them, I still need to check whether anything else reads Coins_Purchased or PayingCustomer or registers them. That probably includes save data, analytics or offer logic, and any such place needs adjusting too. The test should complete several SKUs and pin down each granted value. It should check that a tier2 purchase yields 25000 coins and that the complete callback receives the last sku. It should also check that a failed live purchase grants nothing.